Metric lookups for a debug engine come back null even when the engine is registered. The registry keeps each engine's values under a subkey named after its GUID, beneath the metric type key. Today the lookup reads the type key directly and never looks inside that GUID subkey. Lookups should find values such as CLSID for the engine named by the section GUID.

Right now GetMetric opens root, then the key for the metric type (for example Engine), and calls GetValue(metric) on that key. The section Guid is passed in but never used to pick a key. Under the AD7Metrics layout, values like CLSID live one level deeper, in a subkey named after the engine or port supplier GUID in braces. So the read lands on the type key and probably finds nothing, and the method returns null. That also makes the named metric constants being filled in elsewhere useless until this works.

The fix is to open typeString plus a backslash plus section.ToString("B") in a single OpenSubKey call, since "B" gives the braced form used for those key names. The null check after the open still covers a missing GUID key, and the lookup then goes on to the other hive as before. The doc comment gets the same path correction. A test should register a value under Engine\{guid} and check that it is found, and check that a GUID with no subkey returns null.